The program-level test harnesses for the watchdog and for M2FHM each carry their own copy of the same plumbing: starting mono child processes, picking free loopback ports, waiting on conditions, and cleaning up processes, the SMTP receiver and the temp root. The copies can drift apart, and every new program test would need a third. I want this run-as-a-user machinery to live in one place that all the program tests share.

Today WatchdogRun and M2FRun each declare a Repo path, a process list, a temp Root with its own prefix, an SmtpSink, a FreePort that binds a TcpListener to port 0, and a Start that launches `mono` with MONO_IOMAP=all and drains its output. WatchdogRun also has WaitFor and a Dispose that kills the processes, disposes the sink and deletes the root. The shared helper class Loopback carries a third FreePort, even though its job is temp folders and HTTP reads. I will move all of this into one abstract base class that takes the root prefix in its constructor, so the "f2mw-" and "m2f-" names stay as they are. I will also drop FreePort from Loopback, together with its now-unused sockets import, and fix Loopback's summary.

Dispose becomes virtual so M2FRun can still stop its own fax-sender HttpListener and then call the base. I still need to check how M2FRun disposes today. Both subclasses must lose their own usings and members and rely on the inherited ones. Any caller of Loopback.FreePort has to switch to the base class's FreePort, so I need to search for those calls. The existing watchdog and M2F tests, passing unchanged, are the main check of this refactor.